The summary labels at the top of each consumption window (date, day, average, sum) are always drawn in white. They ignore the header font colour the user picks in the options. Changing that colour, for example to yellow, should recolour these labels in every open window once the options dialog is confirmed, so the header area looks as configured.

In the designer setup of the child form, LblDate, LblDay, LblAverage and LblSum each have ForeColor set to System.Drawing.Color.White. Whenever InitializeComponent runs, that value overrides the colour the labels would inherit from their parent. The likely fix point is the code that applies options to open child windows, such as the header colour from PnlColorHeaderFont. That code still needs a look to confirm it sets these labels' ForeColor. With white removed from the designer, the labels start from the inherited or default colour, and the configured header font colour is the only source.

I prefer removing the hard-coded value over adding another override after InitializeComponent. The hard-coded value would keep fighting the options whenever the designer regenerates. Location, Name and Size stay as they are. One edge case is a window opened before the options change. The test should change the header font colour to yellow through the options dialog, confirm with BtnOK, and assert that LblSum in every MDI child has ForeColor equal to Color.Yellow by ARGB.